Several local names in the composer's main flow are misleading, which makes the code hard to follow and easy to break. The variable holding the log4net log path is called "jobLogFile", although a separate job log output also exists. The output PDF path is just "outputFile". A memory stream is named "rdr", caught exceptions are "ecx", and the input-file and result macro keys appear as bare "I" and "R" strings. I want clearer, consistent names so maintainers can tell these things apart. Behaviour, log text, error messages and macro syntax must stay exactly as they are.

The main routine keeps several related paths in local variables. One is initialised from Settings.Default.Log4NetFile, then overwritten with a path under %ALLUSERSPROFILE% built from applicationName. It is stored in GlobalContext.Properties["LogName"] for log4net and, on failure with OpenLog4Net set, passed to Process.Start. That variable is called jobLogFile, while outputJobLogFile holds the per-job log produced from cmdArgs.OutputJobLogFile. Those two names look like the same thing, and that is the main source of confusion. In the same way, outputFile sits next to outxRechnungFile, outputFilterFile and the others, but it only ever means the PDF that gets the XML embedded. The plan is to name them log4NetLogFile and outputPdfFile.

This is purely a readability change, so the rule I am holding to is that nothing observable moves. Every log message, every thrown message text and every path computation stays character for character the same. Only the identifiers inside them change. The catch variables ecx in the IFilter extraction branch and in the text-file encoding branch become ex, which matches the other catch blocks in this method. The MemoryStream that invoice.Save writes into is called rdr, although nothing reads from it that way; xmlStream says what it holds. In the outer catch, log.Error(string.Format("{0}", ex)) produces the same text as ex.ToString(), so I write the simpler form.

The macro dictionary seeds "I" and "R" with "unknown". Those literal keys are part of the user-facing macro syntax in file name templates, so I want them to come from named values, MacroForInputFile and MacroForResult, rather than appearing as magic strings. Another file is not involved, so these names have to resolve inside this file. I still need to check whether they are already declared here. If they are not, I declare them with exactly "I" and "R". Any other place in the file that writes into macroDictionary under those keys, probably once the input file name and result are known, should use the same names. Otherwise the seed and the later update could drift apart.

I considered going further: merging the two log-path assignments, dropping the dead initial read of Settings.Default.Log4NetFile, or restructuring the exception wrapping. Each of those changes behaviour or at least the order of side effects, such as when environment variables are expanded and what the setting lookup does. I would rather keep this change mechanical so it is trivially reviewable, and leave those for a separate change if they are wanted.

The edge cases are all about missing a reference. outputPdfFile is used in the null check before embedding, in the log messages, in File.Copy, as the first argument to InvoicePdfProcessor.SaveToPdfAsync, in Static.GetAndCreateFullPath, and in the OpenExplorer fallback with outxRechnungFile. log4NetLogFile is used where LogName is set and where it is opened on error. The compiler will catch any leftover use of a removed name, but it will not catch a constant whose value differs from "I" or "R". That is the one place a typo would silently change behaviour.

For tests, I want the expansion of a template containing the input-file and result macros, for example through contentExtractor.ExpandMacros with the seeded dictionary, to still yield "unknown" before the values are set and the real values afterwards. A full run with an output PDF path should still copy the input PDF to that path and embed the XML. The invalid-encoding path should still throw with the same "Invalid encoding '…'" message text. Beyond that, a clean build with no behavioural difference is the expectation.